The prototype's main window cannot be constructed right now. Its partial class has two parameterless constructors, and the one that runs still calls the XAML loader even though the whole tree is built in code. Separately, views such as the receipt batch view carry their own XAML names, and these clash with names in the window. The window should build and open, with each name unique within its own scope.

Right now this part of the class has a parameterless constructor that only calls InitializeLayout. The other partial part has the real constructor, which sets up the key store, files and preferences and then calls InitializeComponent. Two parameterless constructors will not compile. I am dropping the bare one here and having the real constructor call InitializeLayout, keeping the doc comment with it. I am also removing the usings in this file that nothing uses any more.

The name registration walk goes over every logical descendant and registers each Name it finds. Register rejects a second, different element under a name that is already taken. A view loaded from XAML has its own name scope, so its inner names only need to be unique inside that view, yet the walk pushes them into the window's scope anyway. Renaming controls inside the views or catching the failure would only hide the problem. Instead, I skip any element that has an ancestor with its own NameScope below the window. I check ancestors only, so the view itself is still registered under its own name. TakeWhile stops at the window, so the window's own scope never excludes anything. A test should construct the window, find ReceiptBatch by name through the window, and check that a name inside the view still resolves through the view's own scope.